On the farm's top bar, the settings button and the "+" buttons beside the coin and diamond counters do nothing when tapped. Players should be able to open settings from the settings button, and the coin or diamond shop from the matching "+". The tests should tap these buttons the way a player does, not call the controller directly.

The scene setup for the play scene already builds the top bar. It fetches the MoneyUi and DiamondUi rects and sets the currency on their counter text. Nothing gets a Button on SettingUi or on the two BtnAdd children, and hud has no SettingUi reference. PlaySceneController already has OnBtnSettingsClick, OnBtnAddCoinClick and OnBtnAddDiamondClick, but the UI never calls them. The test suite only reaches those screens by invoking the handlers itself, so the missing wiring goes unnoticed. I'll store SettingUi on hud, add a Button with an Image to each of the three objects, and hook each onClick to its controller handler. This matches how the notice, sale, roulette and home buttons get wired in the other scene files.

The tests change with this. HudButtonsOpenTheirScreens and the sound test should click the objects at those paths through TestGame.Click and expect SettingsScene and IAPScene to open. Tapping the diamond "+" probably also deserves a check that it opens the shop.